In DailyMissionSpawnController, the death handler and the spawn-position picking code use throwaway names such as `l`, `temp` and `result`. This makes the logic harder to follow than it should be. Please rename these locals so each name says what the variable holds. The goal is to make the controller easier to read and review. Spawn behaviour and the unsubscription on death must stay exactly as they are.

In SomeoneWillDead, the sender is cast to LifeControl, held in `l`, and unsubscribed from AfterDeath when the cast succeeds. The spawn routine copies m_SpawnPositions with GetRange into `temp`. It then draws random indices via MasterScript.rand.Next and checks each position with CanUseThisPosition. A rejected position is removed from the copy, and the loop ends on the first usable one. If the copy empties, the method returns without resetting the timer, so the next frame tries again. Otherwise it calls Spawner.SetPosition and Spawn, clears m_TimeForSpawn and sets the timer to max. The single-letter `l` reads badly next to the digit 1, and `temp`/`result` hide that one is a shrinking pool of candidates and the other is the chosen position. I plan to use `lifeControl`, `candidates` and `position`.

This is a pure rename inside method bodies, with no other file touched. I'll keep the structure as is: the copy, the random draw, the removal on rejection, and the `Count == 0` early return. Merging the loop or checking emptiness differently would risk changing behaviour. The one thing to confirm is that the new names don't shadow a field or parameter in the class. If the project already has tests around spawning, they should pass unchanged. The key cases are that an all-blocked set of positions spawns nothing and leaves the timer alone, and that a dead LifeControl is unsubscribed exactly once.